The WinHttp helper's error code is becoming a wider integer so it can carry the raw value the native calls report. The synthetic-node and HAR metric builders must keep compiling and keep recording WinHttp failures in their existing 16-bit error-code fields without changing how reports look.

Right now the synthetic node builder copies `winHttp.ErrorCode` straight into its own `ErrorCode`. The HAR path does the same into `metric.ErrorCode`, but only when the code is nonzero; otherwise it records 50201. Those assignments only compile while the helper's property is no wider than the target field. I am widening the helper's property, so both sites need an explicit narrowing to `ushort`. Keeping the stored fields `ushort` is deliberate. Widening them would ripple into persisted data and consumers, which would need a separate look. The WinHttp error range I care about fits in 16 bits, and the value 0 still means "no error", so the HAR fallback to 50201 keeps working.

The cast is unchecked. Any code above 65535 is truncated silently rather than throwing. I accept that for now, but it should be noted. I also still need to find any other readers of `winHttp.ErrorCode` that assume the old type. A test should run a failing WinHttp request, for example a DNS failure. It should check that the specific WinHttp error code lands unchanged in both the synthetic node and the HAR metric. It should also check that a zero code still produces 50201 on the HAR side.